Opening the dictionary form without passing a data set currently throws on the first table access, even though the parameter is optional. Callers that just want the program's global data should be able to omit it and get a working form instead of a crash.

Right now FDictionary's constructor takes dsGlobalData as an optional parameter defaulting to null, yet it stores that value directly into this.dsGlobalData. The doc comment even admits that a null value throws on the first table access. So the default is a trap: anyone relying on it gets an exception later, away from the call site. The program already keeps a global data set in CurrentSettings_v2.dsGlobalData, which is almost certainly what every caller means.

I'll coalesce the parameter to CurrentSettings_v2.dsGlobalData at the top of the constructor, after the wait form shows and before the field is assigned. That way the rest of the constructor and the form only ever see the resolved value. I could make the parameter required, but that breaks existing callers and pushes the same lookup onto each of them. I also need to update the doc comment to describe the fallback. If CurrentSettings_v2.dsGlobalData itself is null, the old failure remains; I won't mask that. A test should build the form with no data set and check that it uses the global one, and that an explicitly passed data set still takes precedence.